The page opens an SPWeb for the help link, reads only its Url, and never releases the web or its site. Under load this leaks SharePoint objects and memory. The page should free them once the Url is read, without touching the context site. OnPreRender should also run the base page's pre-render logic.

Right now GetSPWeb(webUrl) hands back an SPWeb that stays open for good. The comment even admits it is never disposed. Only oWebsite.Url is used. I'm not sure how GetSPWeb builds the web, so I'll check it. It probably opens a new SPSite, which would leak both the web and its site on every request. I'll keep a reference to oWebsite.Site before reading Url. Then I'll read the Url in a try and dispose the web in a finally. I'll dispose the site only when it isn't SPContext.Current.Site, because disposing the context site breaks the rest of the request. I'm not moving to a using block because of that conditional site dispose. Also, helpLinkUrl is a plain string, so it stays valid after disposal.

Separately, OnPreRender overrides the base method without calling it, which skips the base page's pre-render logic. I'll call base.OnPreRender(e) first. A test should check that the help link still resolves, that no SPRequest leak warnings show up, and that the context site still works afterward.